Steps fed by more than one parent act only on the last parent's files. The rename counter starts over, and sort orders each batch on its own. The zip and the album are rewritten with the last batch only, and statistics count just that batch. A second run in the same session can also get a join wrong. A failed zip gives no message, an album retry can add the same thumbnail twice, and thumbnails keep an image open. Every step should act on the full set of files from all its parents on every run, and say when a zip fails.

Run has a first pass that clears Files and resets Processed, but only on nodes whose ImageIdx is not 0. Source folders keep Processed from the previous run. The second pass pushes files down from sources, and a step with several parents probably waits until it sees its parents as Processed. A source that is still marked done from last time can make a join fire too early on a second run. I will keep the Files.Clear limited to non-sources, because their lists are the input. The Processed reset moves out of that condition so it applies to every node. The test for this builds a join of two sources, then joins that with a third source and runs twice. Both runs must give 3 and 4 files.

The main problem is that each step handler runs once per parent. Most handlers only look at ctr.Files, the parent that just arrived. Some of them keep earlier batches in child.Files, but they do not use them. The fix depends on the step. EditName offsets currIdx by child.Files.Count times idxStep when there are several parents, so the counter carries on instead of restarting. Compress and Album write their output from scratch on every call. For them, the fix is to build one list from child.Files followed by ctr.Files and use it throughout, including the progress value, prev/next links and the page count. Sort moves the earlier files into its working list and clears child.Files, so everything is sorted again together. I still need to check the code after the loop that puts the sorted list back, to be sure nothing is added twice. For statistics, the case that fills child.Files should call GetStats on child.Files, not ctr.Files.

I considered an alternative: collect all parents' files first and call each handler once. That would mean reworking the traversal. Checking Parents.Count > 1 inside each handler is local, and single-parent paths of EditName, Compress, Album and Sort stay exactly as they are today, since they still use ctr.Files directly. The cost is that zip and album output is rebuilt once per parent. That is acceptable.

There are smaller fixes. Compress currently swallows every exception, so a bad path or an unreadable file just leaves a truncated archive without any notice. I will show the exception message in a MessageBox, the way other errors are probably reported. In the album loop, the thumbnail cell is added to the row before the original is copied and the page written. If the copy fails and the user picks Retry, the cell can be added twice. The copy and the page writing should come first, right after the thumbnail is made. The cell is then added only once everything for that file has succeeded. MakeMeAGoodThumbnail disposes bmp but not the thumbnail image, so that needs a Dispose too.

SearchTex opens the StreamReader and only then builds the Regex. An invalid pattern throws at that point, and the reader is probably left open. Building the Regex before the file is opened means a bad pattern fails without holding a file. It is also the natural order.

Tests should pin down each multi-parent behaviour with two sources. Statistics must count files from both. EditName with IdxStart 7 must give the first parent's file 007 and the second parent's file 008. The zip must contain entries from both sources under their relative paths. Ascending and descending sort must interleave files from both folders by size. The repeated join run covers the Processed reset.